In the track log view, the minimum-distance filter box can ignore what the user types. On Mono, if the user types one digit into it and clicks Apply without leaving the box, the filter runs with the old value. Apply should use the number the box shows. Separately, the default from/to range should be computed from one reading of the clock, so it always covers exactly today.

The Apply handler reads minDistNumericUpDown.Value straight into _listControler.ApplyFilter. Mono's up-down box does not parse the first edit after a value set in code, so a single typed digit never gets into Value, and the filter quietly uses the stale distance. The configuration panels already deal with this through a helper that walks a control tree and moves the parsed text into Value when it falls between Minimum and Maximum. That helper is moving out of Util into TypedNumbers.Take, probably in the common GUI namespace, so this file can call it too. Before reading Value, I pass it minDistNumericUpDown.NumericUpDownControl, the inner box that the tool-strip host wraps, rather than writing another parse by hand. I still need to check that this file can reach that namespace. Text that does not parse, or that is out of range, leaves Value as it was.

While I'm here, the default from/to values call DateTime.Now a second time inside now.Subtract(...). Near midnight the two readings can differ, and the result is then off by the gap. Using now.TimeOfDay gives a clean midnight and midnight plus one day minus one tick. A test should show that typing one digit and pressing Apply filters by that digit, and that the default range starts at 00:00:00.